The clan wars manager throws NotImplementedException when asked for a team's per-sample score gain, the time left in the war, or the time left in the preview phase. As a result the clan wars scoreboard can't show the "+N" increment or the countdown. These three queries should return real values, with both countdowns measured against server time.

Right now GetScoresPerSampleTime, TimeLeftInSeconds and TimePreviewLeftInSeconds all throw. The manager stores each team's total score and the war state, but nothing about per-sample gains or when the war starts and ends. So the missing piece is state, not logic. I'll add a per-sample score property for each team and WarStartDate / WarEndDate properties. GetScoresPerSampleTime then just picks between the two per-sample values based on the flag.

For the countdowns I take the date minus TimeManager.Instance.GetServerTime() and return TotalSeconds. That needs a Reborn.Core import. I use server time rather than the device clock because other code that changes alongside this (subscriptions, seasons) compares against the same server time. I don't clamp the result, so once a date has passed the value goes negative. Callers probably need to handle that when they format it, and that still needs a look.

A test should pin down three things. First, setting server time moves the countdown: 3630.9 seconds should read "1h 00m", and advancing ten minutes should give "50m 30s". Second, the "+15" increment comes from the per-sample value. Third, in preview the countdown uses the start date.